Several names in the form code say something different from what the code does, which misleads anyone reading or changing it. The certificate callback is named as if it accepts every certificate, yet it only passes when there are no policy errors. A loop flag called "cancelled" actually means the connection test worked. A check for a trailing tilde is called "comma". An index named "from mid" holds the earliest weekly poll point. One LED checkbox handler has a generic name although it only serves one unit. Names should match behaviour, with nothing working differently.

Everything here is a rename; no behaviour should move. In the next-poll calculation, the week's 28 points are sorted and the loop records the first index holding a value above zero. When every point has already passed, that index is used to push the earliest point into next week by adding 604800. Because the array is sorted, that index is simply the earliest real poll point, so I call it earliest instead of fromMid. The certificate callback returns true only when sslPolicyErrors equals None, so a name claiming it accepts everything is wrong. I rename it to ValidateServerCertificate and fix the parameter spelling to certificate. I leave the body and the global assignment on ServicePointManager exactly as they are.

In the DockServer connection test, the flag Cancelled is set once the decoded reply contains "Test OK" and later drives the success message. The name reads backwards, so I call it connected and drop the comment line that explained the inversion. The IP selection flag named comma tests EndsWith("~"), so I call it tilde. The handler activityLedEnable_CheckedChanged only toggles actLedMgcSUnit from actLedMgcS, so I name it after that unit, matching its neighbours.

The handler rename carries a real risk. The form designer probably subscribes the handler by name, so that wiring needs a look and an update, or the build breaks. Any other callers of the renamed callback also need checking. No test should change its expectations. It is still worth pinning down that an all-past week yields the earliest point plus one week, that a "Test OK" reply reports success, and that a trailing tilde is still stripped.